UnitHelper no longer builds against the current API. Its label formatting names an enum member that does not exist, and its advanced-option setter does not reach the host call that applies the option. Formatting values with labels and setting integer advanced options on the host should both work again.

When includeLabel is true, the double-formatting path builds a dotUnitOperation_t whose Operation is UnitOperationEnum.FormatDoubleValueWithLabel. The enum's label member is FormatDoubleValueIncludeLabel, so I use that name and leave the FormatDoubleValue branch alone. SetAdvancedOption calls a bare Operation.dotSetAdvancedOption. The integer setter is being added to GarlaDor.ModelInternal, where it builds an option of type 1 and calls ExportSetAdvancedOption. A bare "Operation" is probably ambiguous or points somewhere else, since Operation is also a field name on the unit struct. So I qualify the call as ModelInternal.Operation.dotSetAdvancedOption and do not lean on a using directive that could bind elsewhere.

The new host call returns a bool. The private helper returns void and drops it, and I keep that behaviour. Tests should check that includeLabel true sends FormatDoubleValueIncludeLabel and false sends FormatDoubleValue. They should also check that SetAdvancedOption passes the name and integer value through to the host.